The gyroscope camera script is hard to follow. Its two quaternion fields have meaningless names, so a reader can't tell which one is the device attitude and which is the per-orientation correction. The cleanup method keeps the found "camGrandparent" object in a local that hides the component's own gameObject property. The screen is kept awake with a bare -1 and nothing says what it means. I'd like the script to say what it does in its own names, with no change to how the camera rotates or behaves. The code is hard to maintain safely when its math can't be read.

Right now the script keeps two private quaternions, quatera and quaterb. In the setup path, quatera is first set to identity. It is then overwritten according to Screen.orientation, and there are two tables: one for GameGlobal.unityVersionValue at 4 or above and one for older versions. Orientations that are not listed, such as FaceUp, keep identity. Every update, quaterb takes the gyro attitude. On the older-version branch the components are first moved into different slots, with w passed in the x position. The camera's localRotation then becomes quaterb * quatera. Nothing about the math is wrong. The trouble is that you have to trace every assignment to learn that quatera is an orientation correction and quaterb is the attitude reading.

My plan is to rename them orientationCorrection and gyroAttitude. These names describe their roles, and they read correctly in the product gyroAttitude * orientationCorrection, which matches the existing comment saying the correction is applied after the attitude, in the attitude's own frame. Both fields are private, and a private Quaternion without a serialization attribute is not saved by Unity. So the rename should not break any scene or prefab data. I still want to check quickly that nothing reaches them by name, through reflection or a string.

In the method that detaches the camera, the local variable is called gameObject. That hides the inherited MonoBehaviour property of the same name, which is misleading: a later edit could believe it is destroying the camera's own object. Calling the local grandparent makes it clear that only the object found by name, "camGrandparent", gets destroyed. The null check and the Object.Destroy call stay as they are.

For the sleep timeout I'll use SleepTimeout.NeverSleep in place of -1. That is Unity's named constant for the same value, so the behavior doesn't change, and the existing comment that nothing restores the timeout remains true. I'm intentionally leaving the rest alone. That includes the 0.7071 literals, the two orientation tables, the parent Euler angles (90, 90, 0) and (-90, 0, 0), and the order of the multiplication. Changing any of these would alter the output rotation, and this work is only meant to improve readability. It would be tempting to fold the duplicated tables together or replace the literals with Quaternion.Euler, but Euler could yield different signs or normalisation than the hand-written values, so I won't touch them now.

The edge cases to keep are these: identity for orientations that aren't listed, the swizzled construction on the older-version branch, and the exact multiplication order, since quaternion products do not commute. Every assignment in both switch blocks must switch to the new name. If one is missed, the old field is left behind or the code fails to compile, and the compiler will catch that. The other scripts in the project are getting similar local renames, such as offset, targetRotation and customButtons, so the names here should follow the same descriptive style. None of those scripts depend on this file.

A test should fix the resulting localRotation for every Screen.orientation value under both version branches, given a known attitude, and compare it with the values before the rename. It should also check that the grandparent object is destroyed when it exists and that nothing fails when it doesn't, and that Screen.sleepTimeout still comes out as NeverSleep after setup.